In the SmartMiniGameV2 reveal loop, the per-item value from winArray is held in a local called `val`. The name is vague, so the logic that sorts positive values (wins) from negative ones (extra picks) is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly as it is.

The loop runs over m_configReader.ItemsCount and reads winArray[i] into `val`. It skips indexes already in m_selectedItemIndexes and writes the value into m_items[i].NumberText. If the value is greater than zero it picks a win state: WinStates[1].StateKey when there is more than one win state, otherwise "result_win_dim". If the value is below zero it also places a picks item over the revealed item, with DrawOrder set to int.MaxValue. Because the same local drives the display text, the state choice and the extra-picks overlay, I want its name to say what it holds, so I'm renaming it to `itemValue`. The same kind of cleanup is happening alongside in other files, where names like `obj` and `node2` get descriptive replacements.

This is a rename only. I'm leaving alone the read from winArray[i] ahead of the `continue` for picked items, the `> 0` and `< 0` comparisons, and the zero case that falls into neither branch. No logic or call outside the loop changes. I need to catch every use inside the loop so none is left pointing at the old name, and the compiler will flag any I miss. No new test is needed. The existing reveal behaviour for positive, negative and zero values should come out the same.